In the WIC Benefit Balance message, a benefit item whose category/subcategory is not found in the BEN records appears as a raw code pair such as "02-001", which means nothing to the clerk or customer. Unmatched items should instead show a plain "unknown item" label next to the units.

Right now the balance inquiry builds one line per item in _currentTransaction.Items. For each one it looks up a BENRecord through _repository.SearchBENRecord, keyed on CategoryCode plus SubCategoryCode and the transaction's WICAuthority. When a record is found, the line reads as units formatted "0.00", then the trimmed BenefitUnit and SubcategoryDescription. When the lookup returns null, it falls back to the units followed by CategoryCode, a hyphen, and SubCategoryCode. That fallback shows internal codes to the people reading the message, and they can't act on it.

I only want to change the null branch, to the text "unknown item". Since the units prefix is the same in both branches, I can hoist it out and keep just the label in the conditional. Matched items must render exactly as they do now. A test should stub SearchBENRecord to return null for one item and a record for another. It should then check that the null item reads as its units plus "unknown item", and that the matched item still shows its trimmed unit and description.